Opening a movie through a host's frame-grabber plug-in cannot be given a time limit. Callers can only cancel through a token, so a slow or stuck file has no built-in bound. The frame-grabber contract in the OS interfaces should accept an open timeout alongside the cancellation token. The shared factory and file test, plus existing grabber implementations, must keep working with the new contract.

Today `CreateFrameGrabber` builds the registered grabber type with `Activator.CreateInstance`, passing the file name, and casts the result to `IFrameGrabber`. `TestFile` creates a grabber, calls `Open(token)`, and checks that `GetFrameAt(0)` is not null. Any exception, including cancellation, becomes a false result. The interface's `Open` is gaining a `TimeSpan` timeout before the token, so the call in `TestFile` has to change. While I'm here, I'm referring to the interface as `OS.Interfaces.IFrameGrabber` everywhere and dropping the using directive. That way the reference points unmistakably at that contract rather than at whatever a bare `IFrameGrabber` might resolve to. The test's `XyzGrabber` gets the same qualification.

`TestFile` passes `TimeSpan.Zero`. I need to check the interface documentation to confirm what zero means to implementers, probably "no explicit limit". The token still governs cancellation, and the catch-everything behaviour of `TestFile` stays as it is. Every implementation of `Open`, including the test's `XyzGrabber` and host plug-ins elsewhere, has to adopt the two-parameter signature. Tests should pin down two things: a "bad..." file whose `Open` throws `IOException` makes `TestFile` return false, and a good file with a non-null first frame returns true.